The team page groups members by title, but its comparisons against `TeamTitleEnum` resolve ambiguously or to the wrong type. The commander, deputy commander, officer and teammate groups must be filled by matching against the `Dravinix` title enum, so that the page builds and sorts members correctly.

In `TeamPage`, the loop over `TeamMembers` puts each member's key and `VSPoint` into at most one of four collections by comparing `item.Value.TeamTitle` against the bare `TeamTitleEnum` values: commander, deputy commander, officer and teammate. A member with any other title goes into no group and is not shown. The bare name probably resolves to a different `TeamTitleEnum` than the one `TeamTitle` is typed as, or to more than one candidate in scope. That leaves the comparisons either failing to compile or comparing different enum types.

I could change the using directives, but that might shift how other names in the file resolve. A using alias would also work, but it adds a name a reader has to trace. Qualifying each of the four comparisons as `Dravinix.TeamTitleEnum` is local and explicit, and nothing else in the loop changes. I still need to check whether other bare uses of `TeamTitleEnum` elsewhere in the file need the same treatment. A test should check that a member of each title lands in the matching group with its `VSPoint`, and that a member with an unlisted title lands in none.